The ink save command no longer builds. It still uses the old Unity namespace, an `App.Container` property, and a team-creation helper under `CalviVel.InkPad.InkUtility` that this project does not provide. It should compile and resolve its services the same way the rest of the whiteboard code does.

Right now the save command imports `Microsoft.Practices.Unity` and resolves `JudgeActivationStatusCtrl` through `App.Container`. When there is no current team, it calls `CalviVel.InkPad.InkUtility.Utility.CreateNewTeam`. None of these line up with the rest of the project: the newer code already imports `Unity` and `CalviVel.Utility`. So the fix is to change the references, not the behaviour. I switch the import to `Unity`, add `CalviVel.Utility` (where `Global` probably lives), and resolve the controller from `Global.UnityContainer`. I also route team creation through `Global.CreateNewTeam`, because `Global` already owns `CurrentTeam`.

The open command has the same `App.Container` dependency, so I change it the same way in the same pass. That keeps both commands on one container. I should not add a separate container property for only one of them.

I still need to confirm a few things exist on `Global`: `UnityContainer`, `CreateNewTeam` and `OwnID`. I also need to confirm that `ToUnixTime` is reachable from `VBoard.Services`. The main test is that this file builds. Beyond that, a test should check that save resolves the controller from the shared container, and that `SaveRecord` gets its `TeamID` and `HostToken` values from `Global`.